The console command driver can click and type into UI widgets, show the widget tree and wait, but it cannot press a keyboard key. It also prints nothing about a tank's HP bar. That leaves battle untestable from the console: a tank can't be driven with W/A/S/D or any other key, and nobody can see whether another tank's HP changed after a hit. I want a way to press or hold a named key for a given time, listed in the usage text. I also want the tree dump to show the fill of each HP bar it meets.

Right now the command switch handles click and type by finding a GameObject and acting on it through Touch. Any word that matches no command prints the usage line. The only way to affect the game is through NGUI widgets. Tank driving in PlayerControllerImpl reads the W/A/S/D keys or the joystick, so battle movement can't be driven at all. The show dump, through Append, already prints toggle state and UIProgressBar values. HPBarController keeps its fill in a private mSprite, so the dump shows an HP bar as just its name.

I'll add a `key <KeyCode> [seconds]` command. It parses the name case-insensitively with Enum.TryParse against KeyCode and prints "no key ..." when the name doesn't parse. A missing name becomes an empty string and fails the same way. The key has to be seen by per-frame Update code, so instead of one notify I'll press the key and step the player loop repeatedly until realtimeSinceStartup passes the deadline. It's a do/while, so with no seconds the key is still held for exactly one frame. Afterwards I run the loop with AfterTouch, as the other commands do, so the world settles. I need to check that PlayerLoop.PressKey and Step exist and that a pressed key lasts only one step. float.Parse on the seconds is culture-sensitive and throws on bad input, which needs a look.

For HP I'll read mSprite through reflection rather than change HPBarController, and print its fillAmount using the invariant format already used for progress bars. A test should hold W for a while and see the tank move. It should also check that one bare key press lasts one frame, that an unknown key prints "no key", and that after a hit the enemy bar's [hp] value goes down.